The array of average glyph widths for the standard PCL fonts has a name that says nothing about what it holds, so anyone reading the width table builder or the PDF font metrics setup has to guess its purpose. It should be given a descriptive name, and every place that uses it should keep working unchanged.

The static array in the Mivoza.Pdf.Pcl metrics class holds one average width per font face, and its doc comment already says "Average width". Its current name, generatorInstance, is unclear and misleading. Two places read it. One is the width builder here, which fills all 256 codes with the face's value before it checks the face against compatibleFonts.Length. The other is the graphics-side metrics code, which reads StandardFontMetrics.generatorInstance[faceIndex] as averageWidth when it builds PdfFontMetrics.

I'll rename it to AverageWidths. That matches XHeights, which the graphics code uses right next to it. The values and indexing stay exactly as they are. The field is internal, so I only need to search the assembly for other references. timerID and the other oddly named tables could use the same cleanup, but I'm keeping this change narrow. Nothing behaves differently, so a test only needs to confirm that the average width for a face, for example face 0 giving 556, still reaches PdfFontMetrics.